The zip utility holds archive files open after counting their entries, and extraction failures are logged and then swallowed, so callers believe an unzip succeeded when it did not. Archives should be released once counted, and extraction errors should reach the caller so it can react to them.

Right now GetFilesCount builds a ZipFile over the path, walks the entries counting those where IsFile is true, and never disposes it. The file handle stays open until the finalizer runs, which can block later deletes or rewrites of the same archive. A using declaration closes it when the method returns, and I want that rather than an explicit Close call or a try/finally, because it also covers early exits. In the unzip path, the inner catch writes the exception through Log.LogDebug.PrintError and carries on, and the outer catch only calls e.ToString(), which does nothing. Either way, a corrupt entry or an I/O error vanishes.

I rethrow in both catches with a bare throw so the stack trace is kept. The inner catch still logs first. The finally block still runs, so whatever cleanup it does stays in place. Callers of the unzip method probably assume it never throws, so each call site needs a look to handle or surface the error. Tests should check that a truncated archive makes the unzip throw. They should also check that the archive can be deleted right after GetFilesCount returns.